Several identifiers in the enemy magician scripts are misspelled. The status field on the range magician is named myStutas, and its captured target position is named temPositoin. The same status typo appears in the homing and line magicians. A parameter in the floor block loader is spelled objecs. These names make the code harder to search and easy to mistype, and they spread when people copy them. The misspellings should be corrected so the names read as intended. Gameplay behaviour must stay exactly the same: same ranges, timings, positions and spawning.

RangeMagician keeps its configuration in a private RangeMagicianData field called myStutas. It reads SearchRange from that field for the distance check against the player's z position. It reads IntervalTime to begin the attack wind-up and again, halved, to return to the wait state. It reads WaitTime to fire the magic and to size the MagicBar, and it reads Direction in SetData to rotate the character. When an attack starts, it stores the player's position in temPositoin, then places each magic object at that position plus its targetPosition offset scaled by Common.spaceSize. Nothing in this is broken. The only problem is the spelling of these two private fields.

The cause is plain typos, and they have been copied. HomingMagician and LineMagician carry the same myStutas field with their own data types. FloorBlockLodaer names a parameter objecs in both InstanceAsync and CreateObject. One of those misspellings also sits in a comment about the length of pos. I want to fix the family together, so nobody copies the wrong spelling into the next enemy type.

I'm choosing a straight rename: myStatus and temPosition. A general tidy-up is out of scope. The code suggests other candidates, such as the AttackStutasNum enum, the EnemyContoroller base class, the class name FloorBlockLodaer, and comments like "funtion" and "waning". I'm leaving those alone in these hunks. The enum and base class are probably shared across many scripts, and a class rename in Unity needs its file renamed too, or scene and prefab references could break. Those deserve a separate, deliberate change. The fields are private, so renaming them cannot affect anything outside the file; the loader parameter belongs to public methods, so only callers that pass it as a named argument could be affected. That keeps the risk close to zero.

I have to be thorough inside each file. Every use of myStutas and temPositoin in RangeMagician has to move together, or it won't compile. In HomingMagician that includes the Speed, AngleLimit and HomingTimeLimit reads passed into the homing magic setup. In LineMagician it includes the warning check against WaitTime minus warningStartTime and the Speed handed to LineMagic. For the loader, the doc comment's param name should match the new parameter name, and so should the explanatory comment. Other files in the project may carry the same typos, so I'll search the whole project rather than rely on the files I already know about.

There are few edge cases, but one is worth checking. A private field rename would matter to Unity serialization only if the field were serialized. These status fields are private, they are not marked for serialization as far as the declarations show, and SetData assigns them at runtime. So I expect no prefab data to be lost, though it's worth a quick look. The public limitTime field keeps its name, so any inspector values for it are untouched. Reflection or string-based lookups of these names would also break, so I'll grep for the old spellings as strings.

No new tests are needed beyond a clean compile and a search that turns up no remaining occurrences of myStutas, temPositoin or objecs. If the project has play-mode tests for the magicians, they should confirm the behaviour is unchanged. The attack should start only once IntervalTime has elapsed in the wait state, and only while the player is inside SearchRange. The magic should fire at WaitTime, magic objects should land at the captured position plus the scaled offsets, and the loader should still spawn one object per entry.